The ErP target formula is chosen from the ProductType table ID, but the backward curved TBT type is mapped to 6. In the product type data, 6 is the EC plug fan, so fans of that type may be scored against the wrong efficiency target. The mapping should match the real table IDs, and the collection tests should check the type list and search ordering that follow from it.

Today ProductTypeID gives TT = 8, CBT = 2, MX = 9, CXTJ = 4 and TBT = 6, and its summary says 2 and 6 are both backward curved. The test data lists "6:EC plug fan" from GET_PRODUCT_TYPE, and the ProductType=6 search returns only the EC fans NVP-400-EC and NVP-450-EC. So 6 is the EC plug fan, and the enum entry is wrong. I am moving TBT to 7 rather than adding a second value for 6: the other enum values stay as they are, and anything that picks a formula from ProductTypeID should then follow. I will narrow the summary to the two IDs that Form_Curve.6.vb actually compares as numbers, 8 and 9, instead of a list that has already gone stale once. Code that still uses a literal 6 for backward curved probably needs a look.

The test fixture probably changes along with this. For language 2, GET_PRODUCT_TYPE should now report 7 types, not 9. Since the search sorts by type, then size, then name, the AC search for sizes 250 to 300 should return NVB-250-2E before NVA-300-4D and NVA-300-4E. The tests should also keep checking that "6:EC plug fan" is in the list and that ProductType=4 still returns only NVF-160-4E.